The read-content selection for fitting reads still refers to feature, firmware and content names that no longer match the shared enumerations. Examples are AudiologyFeature.Banana, FirmwareDefinitionSupportedFeatures.VoiceOutputCommands2 and WirelessControl, and Firmware.Tatra_CM4. Each check should name the feature or capability it actually depends on, under its current name, so that the project builds and each block is read for the right instruments. This matters because a stale or mismatched name either breaks the build or gates a block on the wrong capability, and then data is silently missed during a read.

This code builds the list of InstrumentContentTypes to read from an aid. It yields transactions one at a time and also ORs together an initial mask. Most gates are one of three kinds: SupportsAudiologyFeatureFromConfig with an AudiologyFeature, AidSupportsFWDefinitionFeature with a FirmwareDefinitionSupportedFeatures member, or a comparison against a Firmware value. The structure is sound. The problem is that many of these identifiers use names the enumerations no longer carry, or names that describe something other than what the block needs.

I'm mapping each gate to the member that describes its dependency. The voice directory choice depends on VoicePhrases. Within it, the OCL directory depends on OCLAndVoiceNotificationDirectory. The peer-address read depends on WirelessE2EPeerAddressPublic. NVRAM depends on NVRAM_Parameters under SupportsAutoStreamingMemory. The auto-acclimatization log depends on ATRandSideTone. The remaining gates follow the same pattern:
- emergency management on FallEmergency
- auto-sleep on AutoSleep
- adaptive tuning on OnDemandAdaptiveTuning
- feature versions on FirmwareFeatureVersionsExists
- the VMR indicator block on VirtualMemoryRangeIndicatorBlocks
- receiver linearity on ReceiverLinearity
- self-diagnostics on SelfDiagnostics and SelfDiagnostics2, with VirtualMemoryRange01 picking the combined block
- damping on DigitalDamping
- advanced REM on AdvancedRealEarMeasurement
- data log parameters on DataLogging
- the Self Diagnosis 2 and 3 extras on SelfDiagnostics2 and SelfDiagnostics3

Firmware.Tatra_CM4 becomes Firmware.Tatra. The same kind of renaming happens alongside in the write path (InstrumentWriteOptions, InstrumentOperation, FittingFormula) and in the content-type mapping, so I'm keeping the naming consistent with those.

I'm doing this by renaming at the call sites. Adding aliases or helper wrappers would leave two vocabularies in place. The branching logic, the order of the yields and the combined transactions all stay the same: the wireless configuration still goes with the peer address, and the linked-remote address still goes with the multicast address. Only the names being tested change.

Some edge cases need care. First, the NFMI parameters check is an exact equality on Tatra, while the other Tatra checks use IsGreaterThanOrEqualTo. That distinction has to survive the rename, and the comments that still say Tatra_CM4 should be brought in line. Second, readsAS used to OR two distinct autostreaming features. Both now resolve to AutoStreaming, so that disjunction collapses into a single test. That is probably worth simplifying, and I'll check whether a binaural variant still exists that belongs there. Third, the comments above the extraIds block still mention VStream and DualDomainStreaming, which no longer match the features being tested. Fourth, the fitting-read path gates the wireless addresses on WirelessE2EPeerAddressPublic as well. That means the initial path and the fitting path now agree on which capability allows the peer-address read.

Other places still need a look. Anything else that uses the old enum members has to move at the same time or the build will fail. That includes the session refresh that checks SelfDiagnostics, and the write-option code that now uses Volatile, NonVolatile and VolatileAndNonVolatile. The comments that describe AutostreamingBinauralV2 by its old name should also be updated so they read true.

For tests, I'd pin down the yielded sequence and the initial mask for a few representative configurations:
- a Tatra aid, which should get NFMIParameters_Public, IMUFeatures and BluetoothStreamingAccessoryParameters
- an aid newer than Tatra, which should get the IMU blocks but not NFMI
- an aid with or without OCLAndVoiceNotificationDirectory, which decides which voice directory is read
- a 3-memory aid with AutoStreaming and SupportsAutoStreamingMemory, which should get AutoStreamingMemoryBank
- an aid with SelfDiagnostics3, whose extraIds should hold both SelfDiagnosis2Data and SelfDiagnosis3Data

Each test should confirm that a feature being present or absent adds or omits exactly one expected block.